The image helper code has small readability problems. The DeleteObject P/Invoke parameter has a misspelled name, there are redundant byte casts, unused loop counters, and a misleading variable name in the color-detection methods. These make the code harder to read and maintain. I want them cleaned up with no change in behavior.

In BitmapSourceHelper, the gdi32 DeleteObject import names its parameter "onj". That is unclear, so I'll rename it hObject to match the handle it receives. Renaming a P/Invoke parameter does not affect marshalling. In the six-character branch of the ARGB string parsing, Alpha is set to (byte)255. A constant 255 already converts implicitly to byte, so the cast is noise. In the other file, the grayscale conversion already produces a byte pixelColor from the ternary, so casting it to byte again when building PixelColor is redundant.

The foreground-color methods increment a loops counter that is never read, so I'll drop it. In GetColors and GetColors2, the variable colorHex actually holds a PixelColor, not a hex string, so I'll rename it foregroundColor. These are pure refactors. The returned tuples and parsing results stay the same. Existing tests on the color extraction and PixelColor parsing, including the six-digit RGB case producing alpha 255, should pass unchanged.